When two instances of the same view model register the same handler under one mediator token, only the first instance receives notifications, because the second registration is silently dropped. Each instance should get its own notifications. Duplicate registrations of the very same instance and handler should still be ignored.

Right now Register treats a callback as already present when its declaring type's full name plus method name matches an existing entry in PlDict[token]. It never looks at the delegate's target. A second instance of the same class therefore looks identical to the first and never gets added, so messages sent on that token only reach the first instance. The existing comment even documents this. Unregister already uses delegate equality, which compares both target and method, so the two operations disagree about what counts as the same callback.

The fix is to use delegate equality in Register as well, which matches Unregister and keeps per-instance handlers. I also update the Unregister summary, which currently contrasts the two checks. A test should pin three things: two instances of one class registered under a token both receive a notification; registering the same instance and method twice still adds it only once; and unregistering one instance leaves the other registered.